A few care tests assert only the test driver's "… is hidden" message. One checks that a shower bubble ignores the collider after leaving for the living room. The other checks that the brush collider is hidden before it is dragged. These check the harness rather than the game, so they should go, while the real care checks stay.

In the shower test, after the dirt, bar level and life assertions pass, I click Living and then assert that "stay Bubble 1 with Collider - Shower" prints "Bubble 1 is hidden". In the teeth test, before dragging the brush, I assert that entering "Bubble Teeth 1" with "Collider - Brosse" prints "Collider - Brosse is hidden". Neither line exercises game logic. Each relies on the Play driver's visibility guard and its exact output wording. Other suites are dropping the same kind of "is hidden" or "is covered by" checks, so I am removing these too rather than rewording them against whatever the driver prints now.

I keep everything that checks game state. That covers Dirt_Time, BarLevel and lifeNow, the TEETH_BRUSH trigger, and the five rounds of eight brush entries that follow the real "drag Tool - Brosse". The teeth flow is still driven end to end, so the drag path keeps its coverage. The only thing lost is the assertion about the harness's pre-drag behaviour, which belongs in the driver's own tests if anywhere.